The shared "no object" placeholder is reached everywhere as `Visuelembase.E.yd`, a name that says nothing about its role. Every null-placeholder check, including those in the tooltip controller, should refer to it by a clear, descriptive name so the reference comparisons are readable.

Right now the tooltip controller compares `element` and `elementEvent.agc` against `__globalcontext.Visuelembase.E.yd`. The first is a reference comparison through an object cast. The second guards `UpdateSnapshot` for events of kind `akp`. The comparisons themselves are fine. The problem is the name: `E.yd` gives no hint that it is the shared placeholder meaning "nothing here", so every reader has to work that out again. The same pattern appears in many other files: variable registration, plot cursors and painters, pointer drawing, the date/time element and the slider-like element. So the rename has to reach all of them, not just this one.

I am giving the placeholder a descriptive home, `Constants2.NullObject`, and pointing every reference there. The comparison forms stay exactly as they are. The `(object)` casts remain where they were, so those checks are still reference comparisons and no user-defined `==` applies to them. Comments that name the old member must be updated too. Tests should confirm that behaviour is unchanged: the element check returns false for the placeholder and true otherwise, and `UpdateSnapshot` still runs only when `agc` is not the placeholder. I probably also need a search to confirm no `E.yd` references remain anywhere.